The screen's bag line marks the item in hand by its place in the sorted slot list, taking the middle index. When the bag holds six slots, or the ring slides, that index is not the slot actually at the centre. So the "> " marker lands on the wrong item and a player cannot tell what is in hand. The marker should follow the slot that sits in the middle of the ring.

BagLine copies bag.item_list, sorts it by localPosition.x and puts "  > " before the slot at index slots.Count / 2. With five slots that is the third, which is fine while nothing moves. But the tests show the list can grow to six, and then Count / 2 is index 3, not the centre. After the ring turns one to the left, slots slide, and the middle index says nothing about which slot is really in hand. The position itself does, because the ring's centre is x = 0. The building code now places the five units at -200, -105, 0, 105 and 200, so the centre check holds there too. I will mark the slot whose |localPosition.x| is under 1f. That tolerance allows for float drift once a slide settles. I will drop the index loop for a foreach, since the index is no longer needed.

One edge case needs care: during a slide, no slot is within 1f of the centre, so the line shows no marker. That is acceptable, because the tests wait before they read the screen. The test should first check that with a full bag the fourth ring entry starts with "> ". Then, after tapping O and waiting, the old in-hand item should stand just left of the new one, which is marked "> ".